In the main window, the branding strings and the link to the scan-head program (SHUI) are declared but never created. Any code that reads a brand string or handles a SHUI process-cycle transfer hits a null reference. Both need to be usable from the moment the form exists.

In frmMain, BrandString is declared as FiberViewClassLib.clsBrandingStrings and shuiCommunications as SHUIComms, and neither declaration creates an instance. Unless some constructor or load handler assigns them, which still needs a look, both stay Nothing. The first access then throws. Examples are a brand lookup, or the LaserProcessCycleStats handler reading the SHUIComms transfer fields (byTransferringCycleNumber and the failed/complete flags).

The simplest fix is to create both objects where they are declared, with As New, so they exist before any handler runs. A lazy check at each use site would have to be repeated everywhere and would be easy to miss in one place. SHUIComms holds only plain fields and methods, so building it early costs nothing. The one thing to check is that clsBrandingStrings's constructor does no work that depends on state set up later. A test should build frmMain and confirm that both members are non-null. It should also confirm that the SHUIComms transfer flags start out as False.